The album-building loop carries leftover progress-timing code that works out elapsed and remaining time on some iterations, yet nothing ever reports or uses those values. It adds noise and misleads readers. The loop should just build albums, with unchanged results.

For each file, the loop calls makeAlbum and then picks a frequency: 10, or list.Count / 100 when the list has more than 150 entries. When i % timeFreq == 1 it works out timeSpent, secSpent and secRemaining, and then drops all three. The estimate is also wrong. start is built with new DateTime(), which is the minimum date rather than the time the run began, so timeSpent would measure from year one. secRemaining is just integer division of the count by i. No value leaves the block, so this is dead code and not a broken feature.

I could fix it by setting start to DateTime.Now and reporting progress somewhere, but nothing here has a channel for that. So I'm deleting the timing block and the unused start variable. makeAlbum still runs once per file in the same order, and the later single sort is unaffected. A regression test should confirm that the album list and its sorted order are the same for a small list and for one longer than 150 files.